Trained hardware other than hinges lands in the wrong place on the flat plates. Locks, bolts and closers keep whatever position they had in the hardware drawing, and are simply mirrored across the plate when the item is handed opposite to the hardware model. The result disagrees with the heights and edges DrawPlateOnTarget uses for configured cutouts, and frame strips get mirrored geometry instead of the opposite jamb's own training. Every trained cutout should sit where DrawPlateOnTarget would put it: at the right height, on the hinge or lock edge of a leaf, and centred across a frame strip.

Today hinges and all other trained hardware take separate paths. Hinges are already placed one cluster at a time. Each cluster's box is centred on the height from GetHingeYPosition and pushed flush against the item's hinge edge. Everything else is drawn once from the union of LockCutoutIndices, TopCutoutIndices and BottomCutoutIndices. It is mapped through the bounding box of the part in the hardware drawing with keepEdgeDistance, so its height and edge come from wherever it was drawn, not from the configuration. After that, a mirror step flips it across the plate when mirrorHardware is true.

That is the root of the trouble. DrawPlateOnTarget places configured cutouts at a clearance row's Height, or at LockDefaultHeight when there is no row. Tower bolts and surface-mounted or concealed closers are measured down from the top. Trained hardware ignores all of that. Mirroring is also the wrong way to handle opposite handing on a frame. The right jamb of an item hinged the other way should carry what was trained for the left jamb, not a reflected copy of the right one. A reflection also reverses a cutout's shape, which a lock or strike should not get.

My plan is to drop the mirror function and instead translate each cutout onto the edge it belongs on. For frame jambs, I'll swap the training lookup when mirrorHardware is set, so Frame Left uses Frame Right's training and the reverse. Other frame parts keep their own name. After that, hinges and other hardware can share one loop.

In that loop, the hinge count is hw.Item3, halved for any LeafType other than Single, and everything else is cut exactly once. Each cutout is placed by its own cluster from GetHingeClusterIndices. With a quantity of one, that probably yields the whole part, but I should confirm how it splits. The height comes from GetHingeYPosition for hinges. For other hardware it comes from the clearance row matched on the hardware row's Category and Type, counted from the top where DrawPlateOnTarget does so, and otherwise LockDefaultHeight. The 38.2 bottom offset still applies on leaves. Across the plate, hinges and closers go on the hinge edge and the rest on the lock edge. Any part whose componentType starts with "Frame" is centred 121 across instead, which now includes hinges on frame strips. EnsureCompleteHingePocketNotch should run only for hinges.

I could have kept the drawing-relative keepEdgeDistance mapping and only fixed the mirror. But then hardware positions would still depend on how the drawing was laid out, rather than on the clearance table that configured cutouts already obey. There are a few edge cases to watch. The hardware row is looked up with db.HardwareItems.First, so a hardware id with no row would throw. HardwareClearances may be null. A cluster box can be empty, in which case that cutout is skipped. A part whose whole training is empty is skipped before its id is added to trainedHardwareIds. The file header and the comment on mirrorHardware both need rewording, because nothing is mirrored any more. The simpler export path is also being adjusted alongside, so that the lock goes on the active leaf.

Tests should pin down several things. A lock on a leaf should sit on the lock edge at LockDefaultHeight above the bottom offset. A tower bolt with a clearance row should be measured from the top. On a frame strip, cutouts should be centred at 121. On an item handed opposite to the model, Frame Right should carry Frame Left's trained cutout, unreflected. Hinge counts should still halve for non-single leaves, and the notch should be completed only for hinges.